The word "Bearbeiter" appears garbled as "Btalsalixer" in doc comments across this file and related models. The result is unreadable German in the IntelliSense text for the Belegvorgaben checks, for example the summary of Kurz and of the class itself. Fix the wording so the documentation reads correctly again.

In this file the damage is limited to two XML doc summaries. The class summary of BelegGestaltungBereiche speaks of a "Btalsalixer-Angabe", and so does the summary of Kurz, which trims the input and caps it at WerHoechstLaenge. Both should say "Bearbeiter-Angabe". The code itself needs no change: Kurz keeps its trimming, its length cap and its null-for-empty behaviour. So this is a comment-only correction here, with no effect on runtime behaviour.

The same corruption reaches further in neighbouring files, and there it is not cosmetic. It appears in record parameters such as MahnStufenBelegungZeile, in column names like qs_btalsalixer_id, and in the SteuerungsServer delegate type. Even a field name like DurchgefuehrttalsaLixen is affected. Those renames touch serialization and schema, so the database columns and any callers still need checking. For this file, no test is needed beyond confirming that it builds; everything else stays as it is.